In the queued SQL logger, the private save routine takes its log entry as a one-letter parameter named `a`. Every command parameter is read off that bare letter, which makes the insert code harder to read and review than it needs to be. The parameter should have a descriptive name. Behaviour, the SQL sent and the values bound must stay exactly as they are today.

`_DbSave` receives an `ActionLogEntry` called `a` and a `SqlConnection`. It takes the insert script from `ActionLoggerSettings.GetDefault().DbSaveInsertScript` and binds five parameters from the entry. `@Features` and `@ConnectionString` are prefixed with an empty string, which probably keeps a null from reaching the parameter. `@ServerName` and `@Root` are passed directly. `@EventArgs` is sent as text formatted with "u". The name `a` tells a reader nothing about the role of the value, so I am renaming it to `entry`, matching the descriptive parameter names being applied to similar methods across the project. I considered also renaming `myConnection` or tidying the command code, but I am keeping the scope to the unclear name so the edit stays a pure rename.

The method is private and the name lives only inside its body, so call sites stay as they are. I need to replace every use of `a` in the method, including the one in `a.EventArgs.ToString("u")`. The existing comments about passing values as parameters and about the "u" format stay accurate. There is no new behaviour to test. A build plus any existing logging test that saves an entry and checks the stored Features, ServerName, EventArgs text, Root and ConnectionString should pass unchanged.